Several magic numbers are scattered as bare literals across the codebase: the trash object id 8010001, the home object id 1010001, the daytime hour bounds, the 300-second room limit and the force-exit event code. Each value should be defined once so copies cannot drift apart and the intent is readable.

In this model class, MoveStart and MoveEnd both allow a move when Master.movable is 1 or when Master.obj_id equals the literal 8010001. A comment explains that this id can always be moved. The same literal also appears where DumpTrash creates a Models.Content and where the tutorial checks whether a trash object exists on the map. If one copy changes and the others do not, trash could stop being movable, or the tutorial popup could stop showing. The fix is to refer to one shared constant, Constants.TrashObjId, in both methods and at those other sites.

I keep the boolean logic exactly as it is, so the behaviour does not change. The same pass replaces 1010001 with a home id constant, the hour bounds 7 and 18, the 300-second limit and event code 3. A test should pin down that a non-movable master with the trash id can still start and end a move, and that other non-movable ids still cannot.